The project does not build against the platform assemblies it actually references. Several files name types, enum members or namespaces that do not resolve there. In this file, the RecId lookup on DataEntityLocalCaller passes its comparison operator by an enum member name, and that name is the compile blocker. I want the project to compile cleanly while every query keeps its current meaning: this lookup must still match the single row whose RecId equals the current record's RecId.

The code marks DataEntityLocalCaller as FirstOnly and builds a where-clause through PredefinedFunctions.Where. That clause is a newBinNode comparing the RecId field expression (resolved with Fieldname2id on the cursor's table handle) against a valueNode of base.RecId. It then calls EndFind. The operator is given as Microsoft.Dynamics.Ax.Xpp.BinOp.Equal, and probably that member is the reference the compiler cannot resolve with our current references. The rest of the expression tree uses names that build elsewhere, so only the operator argument needs to change.

The smallest fix that keeps the query the same is to pass the operator's numeric value, 18, which newBinNode probably accepts as its operator argument. I will use the literal here rather than add a using or an alias. Other files are being cleaned up too: unused or unresolved usings of Microsoft.Dynamics.AX.Xpp are dropped, and an exception enum argument becomes a literal. One table attribute goes the other way, from a numeric cast to the named CompilerElementType.Table, because that name does resolve. The rule is to use the name where it compiles and the value where it does not. I still need to confirm that 18 is the equality code and not some other comparison, because a wrong code would quietly change which row is found.

The behaviour to pin down in a test is a lookup for an existing RecId that returns exactly that row. A second case is a RecId with no match. There, as the existing comment says, the copied value comes from an empty buffer, and the test should confirm it stays that way rather than picking up some other row.